Paged SWQL queries (WITH ROWS n TO m) on the SQL Server provider are unreliable. The rows in the window come back in no fixed order. When the query has a UNION, the extra parts are silently dropped and only the first SELECT is paged. ToString() cuts long values short. DateTime() literals change with the server's regional settings. Paged results should come back in the requested order, should cover every part of a union, and should be numbered across the whole combined result. ToString() should keep full-length text, and date literals should be the same on any machine.

When a row window is set, the generator writes a CTE named [Results]. Inside it go the select clause, a ROW_NUMBER() OVER(...) column named RowNum built from the statement's ORDER BY, then FROM, WHERE and GROUP BY. The outer query is SELECT * FROM [Results] WHERE [RowNum] BETWEEN from AND to. Two things are wrong with that. The outer query has no ORDER BY, so SQL Server may return the window's rows in any order. And statement.Unions is never written on this path, so a paged union query loses everything after its first SELECT. The non-windowed path goes through GenerateSelectStatement, which probably handles unions already. The windowed path simply never got that support.

The ordering fix is small: the outer query gets ORDER BY [RowNum]. For unions I can't just put ROW_NUMBER on each SELECT. That would number each part separately and give duplicate RowNum values. So with a union I wrap the whole union in a derived table, SELECT *, ROW_NUMBER() OVER(order) AS RowNum FROM ( ... ) AS [Union], and put that inside the CTE. The non-union output stays as it is apart from the new outer ORDER BY.

The hard part is the ORDER BY inside OVER. It now sits outside the derived table, so table-qualified expressions like [n].[Caption] are out of scope there. The columns of a union are named by the first SELECT. I map each order expression by generating its SQL text and looking for a column in statement.SelectClause whose expression produces the same text. I compare generated SQL rather than AST nodes because text equality is simple and matches what the server would see. To get that text, a small helper runs a fresh SqlGenerator over a StringWriter. When a column matches, I force AliasDefined on it, so the first SELECT really emits the alias. Then I order by an EntityExpression holding just that alias. If nothing matches, I keep the original expression. That will probably fail at the server, because an ORDER BY column in a union has to be in the select list anyway.

Two other fixes go in alongside. The DateTime literal uses the format "yyyyMMdd HH:mm:ss". In a custom format the ':' is the culture's time separator, so I pass CultureInfo.InvariantCulture. ToString() converts to plain nvarchar, and CONVERT without a length truncates, so it becomes nvarchar(max).

Tests should pin down the generated text. That means CONVERT(nvarchar(max),[n].[Caption]) AS Text, and a windowed query ending with BETWEEN 1 AND 2 followed by ORDER BY [RowNum]. Against a running database, a windowed ordered query should return exactly the expected rows in order. A windowed union query should include rows from the second SELECT, numbered across the whole union.